The string lookup throws when a localization table has a null entry for a requested ID, instead of treating that entry as absent. A null slot can come from a sparse or partially loaded table and should fall through to the backup language and then the string-ID table, just as an empty string does. The same lookup in the UI localization code has the same problem and needs the same fix.

Right now the lookup checks each candidate with `id < table.Count() && table[id].Count() > 0`. The bounds check is fine, but `Count()` on a string is the LINQ extension, and it throws when the entry is null. So one null cell in `stringConversionTable`, `stringConversionBackupTable` or `stringConversionStringIDTable` stops the whole lookup. The lookup never reaches the later fallbacks. It is also a roundabout way to test for emptiness, since it enumerates the characters. The UI version of this code does the same thing with `.Length > 0`, which throws a NullReferenceException on null. I'll change all three checks in both places to `!string.IsNullOrEmpty(...)`. That makes null behave exactly like empty without changing any other branch.

I'm deliberately not switching to `IsNullOrWhiteSpace`. A whitespace-only entry passes today, and changing that would be a separate behavioural decision. The crowd-source ID prefixing and the "MISSING" comparison stay as they are.

A test should fill the main table with a null at some ID while the backup table has text there, and set `selectedLanguage` to a nonzero value. The lookup should return the backup text rather than throw. A second case should leave both language tables null at that ID and check that the result comes from the string-ID table.